The Query insertion callbacks on the KERNELLib event sink take parameters named a, b and ID-less a. In IntelliSense and generated docs this tells the reader nothing about what is being inserted. Give QueryInsertLayerPresenter, QueryInsertLayerModel, QueryInsertMapModel and QueryInsertSubMap meaningful parameter names, consistent across every sink helper class, so that handler authors can see at a glance what each argument is. Behaviour must stay exactly the same.

Today each of the four Query methods checks whether its stored delegate is non-null, forwards its arguments unchanged, and returns. The only problem is naming. QueryInsertLayerPresenter takes "a", QueryInsertLayerModel takes "a, b", QueryInsertMapModel takes "a", and QueryInsertSubMap takes "int a". Neighbouring methods such as OnPopupMenuCreated already use descriptive names like mapView, lMenu and lActCommand, so these four stand out. I'll rename the parameters to layerPresenter, layerModel/mapModel, mapModel and ID. I keep the types as they are, and the delegate calls and null checks stay the same. The doc comment on QueryInsertSubMap speaks of "the integer argument" and names no letter, so it can stay as it is.

The same sink pattern is duplicated in several files. Those copies need the same renames so the API reads the same everywhere. Their doc comments still refer to old single-letter names (c, b, d) for OnPopupMenuCreated, OnLogicalRectChanged, OnNextLayerPaint and OnEndPaintExt, and those need updating to lActCommand, newVal, priority and fAborted. Renaming a parameter does not change the compiled signature for positional callers. Callers that use named arguments with the old names would break, though, so that still needs a search. A test only has to pin down that each method still invokes its delegate with the same arguments, and does nothing when the delegate is null.